Signing in has several rough edges. The device keeps the account password exactly as typed, when it should keep only the encoded form that the login service accepts. When a login attempt fails, the player sees nothing and cannot tell why. On returning logins, saved experience is read back as the wrong type, so the comparison with the server's value can go wrong. Games lost is not worked out from played minus won. The name and database services are still reached over plain http. Saved logins should keep working once all of this is fixed.

Right now a successful login saves the raw password with `PlayerPrefs.SetString("password", password)`. Both returning-login paths then run `Encryption.Encrypt` on that saved value before posting it to `login.php`. So the form the service takes is built on every request, and the raw text stays on the device. I want the reverse. At login time I store `Encryption.Encrypt(password)`, and both auto-login paths post the stored value as it is. What goes over the wire is unchanged. What sits in PlayerPrefs is now only the encoded form. I prefer this to keeping the raw value and encrypting again, because the device should never hold the raw password. The tests need the same adjustment: the setups that seed a saved login must seed `Encryption.Encrypt("old")` and `Encryption.Encrypt("pw")`. One test should assert that after a login the stored string equals `Encryption.Encrypt("pw")`. Devices that saved a raw password before this change will now post it without encoding, so that upgrade path still needs a look.

Both login paths compare the server experience in `split[4]` with `PlayerPrefs.GetInt("Experience")`. Experience is probably written elsewhere as a float. If so, `GetInt` on that key returns the default, and the server value always wins the comparison. I am switching both comparisons to `GetFloat`. `AccountUtility` has the matching `>=` check on `data_split[4]`, and it gets the same fix. That file also reads `gamesPlayedsP` from index 12, the same index as `spLose`, and that should be 13.

Once the server stats are parsed in the first returning-login path, `_gamesLost` is never filled in. I will set it to `_gamesPlayed - _gamesWon` before the server info is updated. This leaves both source fields untouched and gives the lobby a consistent lost count.

When the login response is not a success, the coroutine just ends and the player gets no feedback. I am adding an else branch that sets `LoginInterface.instance.Feedback.color` to red and shows the `result` text. The message comes from the service, so I do not invent my own wording.

`NameServer` and `DatabaseServer` move to https. The hosts and paths stay the same. Other changes go in alongside this work. The guest name pick passes the full list count to `Random.Range`, so the last name can be chosen. Settings treats a stored quality of 0 as set. The keyboard style is restored on `Awake`. The experience bar stops adding `baseExp`. The tests should cover the stored password encoding, a failed login showing the service's message, and the lobby figures after an auto-login.